The web application has no way to reach stored web users (the public accounts). Controllers and models can get document types, alpha index and other services from the central `Main` accessor, but not web users. Pages need to read a web user by id, create one, and save changes to one, through that same accessor.

The central class exposes each application service as a read-only property; `AlphaIndexService`, for example, simply returns `Service`. I will add `WebUserService`, typed as the `IWebUserManagementService` interface, in the same style, and import its namespace. The concrete object behind it probably needs to implement the interface's `GetById`, `Add` and `Change`. I still need to check that. Callers should know that `Add` sets the new Id and fails as a duplicate key when the e-mail already belongs to another web user.

Importing the new namespace probably makes the bare name `DocumentType` ambiguous. In this file, a `using` alias to `Landmark.Domain.MainModule.Entities.DocumentType` fixes that without touching every usage. The kiosk and e-commerce models in `LandmarkWeb.Models` refer to it unqualified, including in `CopyDocumentDataFieldsToDefaultKioskDataModel` overrides, so I will fully qualify those. A test should confirm that the property returns a usable service, and that document type lookups such as "marriagekiosk" still resolve to the domain entity.